Scene controllers compare an object's aoi_type against several different client-side enums, and these don't agree with each other. The outdoor Benfu controller uses ObjElmType.NPC, while other controllers use AoiType or AoiObjType. The aoi_type value comes from the shared entity definitions, so every NPC check should test against that same vocabulary. Then NPC detection for the quest-guide targets and the camp logic can't drift out of sync with what the server sends.

In OutdoorBenfuControl, two quest-lead checks stop early unless the main role's target is an NPC with base_id 20012001 or 20012002. The camp calculation makes the same kind of test. It returns Enemy when self is an NPC and the target is not. It returns Friend when self is an NPC or the target is not an NPC. All of these tests use ObjElmType.NPC. Sibling controllers are moving to entity.AoiObjectType, and so are the scene sort ids, which now come from entity.SceneDefs. This file should use entity.AoiObjectType.AOI_OBJECT_TYPE_ID_NPC so that it reads the aoi_type field with the same definitions as everything else.

I'll replace the constant in place and leave the boolean structure alone. The camp rules stay exactly as they are, because I'm only changing which constant names the NPC type. I won't bring in (uint) casts like OutDoorBossControl uses, unless the compiler asks for them. The comparisons have no casts now, so the field's type probably already matches. I still need to confirm that the NPC value in entity.AoiObjectType equals the old ObjElmType.NPC. If it doesn't, the quest effects and camp results would quietly change. A test should check that an NPC target with base_id 20012001 still stops the "lead_quest_to" effect on the small map. It should also check that camp results for NPC/non-NPC pairs are the same as before.